The mission-spec setup code is hard to read. Its local values all carry the meaningless name `num`, so a reader cannot tell what the hardcore enemy factor or the infection scaling means. It is also cluttered with casts that do nothing. The locals should get descriptive names and the noise should go, so the money and pod calculations read clearly. Gameplay results must stay exactly the same.

In the money setup for hardcore mode, `num` holds a lerp between `m_hardcoreNumEnemiesFactorLowDiff` and `m_hardcoreNumEnemiesFactorHighDiff` by difficulty. When it is above 0.05f, `m_moneyForNeutralization` is divided by it and floored. In `SetupEnemyPods`, a second `num` holds 0.5f + 0.5f * infectionLevel, which scales the evaluated pod count before the ceiling and the floor of 3. I'll rename them `enemiesFactor` and `infectionFactor`, since that is what they are. I'm keeping the plain local rather than inlining the lerp, because the 0.05f guard needs the same value again. I'll also drop the explicit (float) casts. `m_moneyForNeutralization` is an int divided by a float, and C# already promotes that to float, so FloorToInt gets the same value. The pod count multiplied by a float promotes the same way. I should still confirm what `m_numPodsToSpawn.Evaluate` returns; if it is int or float, nothing changes.

The guard, the minimum of 3, the floor/ceil choices and `m_podSpread` all stay as they are. The same cleanup belongs in PlayerData, where `array`, `num` and `num2` become `thresholds`, `levelStartXP`/`levelEndXP` and `lastLevel`. A test should check that money and pod counts match the old values across difficulty and infection levels, in both hardcore and normal mode.